The storage console has no way to manage the solid-state cache or e-mail alerts, because the system snapshot the service sends it lacks the data. It cannot tell which controller's SSD cache exists, which disk holds it, which volume uses the rest of that disk, or what the cache accelerates and in which mode. It also cannot tell whether a disk is an SSD or holds data, or whether a recovery volume's disk is showing its files. Separately, the e-mail notification settings the service keeps cannot be viewed or edited. The snapshot should carry all of this so the console can present it.

The system data class starts out with empty lists of controllers, ports, arrays, volumes, RAID levels and NVM entries, and it exposes Status, ServerPlatform and EmailNotificationSupport. That last flag says whether e-mail is possible but carries none of the settings. The disk table lists model, serial number, size, state, usage, array membership and a few flags. It does not say whether the disk is solid-state or already holds partitions with data. The NVM table records AssociatedDeviceId, which is the disk or volume a cache accelerates or -1. It does not record whether that id refers to a disk or a volume, so the id is ambiguous.

The new UI layer needs a per-controller SSD cache view, UINvcacheTable. It resolves a cache disk, a cache-data volume, and an accelerated device that is either a disk or a volume. It also filters available disks on SolidState, usage Available and state Normal. The e-mail view reads helper.SysData.EmailSettings and compares its edits against that value. None of this has a source in the data model today.

Rather than overload NvmTable, I add a separate serializable NvcacheTable with an Id, an NVCacheMode, the cache disk, the cache volume, the data volume and the accelerated device ids, plus the type of the accelerated device. The NVM entries describe individual cache tables, while this describes a controller-level cache arrangement, so mixing the two would blur both. The id fields default to -1 in the constructor to match the existing "-1 means none" convention. The helper's lookups then return null for a missing part, which the UI comments rely on. NvmTable also gains a CachedTableType, so its AssociatedDeviceId can be read as a disk or a volume. On the disk side I add SolidState and HasData. On the volume side I add MountPartner, which says a recovery volume's recovery disk shows its files.

The system data constructor must initialize Nvcaches to an empty list, since "empty where none can cache" is the documented meaning. It must also initialize EmailSettings to a default instance, so readers never meet null. The fully qualified IAStorUtil.Preferences.EmailSettings type avoids adding a using. The service side that fills these tables, and the actions that apply e-mail settings changes and tests, still need a look to confirm they populate and honour these fields. Anything that serializes this data across the service boundary probably needs rebuilding on both ends.

Tests should check that a fresh system data object has a non-null, empty Nvcaches list and default e-mail settings: port 25, errors and warnings on, info off. A fresh NvcacheTable should have all four ids at -1. The new fields should survive a serialization round trip. AcceleratedDeviceType should decide whether the accelerated id resolves to a disk or a volume.